When the menu opens, it changes the settings it is supposed to display. It lowers the player count by one and switches the game mode, so a starting 3 players on Last Man Standing shows and plays as 2 on DeathMatch. The menu should show the stored values and leave them unchanged.

Right now the start-up code calls PlayersDown() and modeLastManStanding() only to get their labels written. Both have side effects. PlayersDown decrements Players when it is above 2, and modeLastManStanding toggles the mode, so mode 1 becomes 2. Opening the menu therefore changes the settings. That is why the existing test expects "Players: 2" and "Mode: DeathMatch" and a final gr.gameMode of 2.

I could add a flag or reorder the calls, but the cleaner fix is to write the labels directly. I will set HowManyPlayerText from Players and set gamemodeDisplay from mode, using "Last Man Standing" for 1 and "DeathMatch" for 2. No setter gets touched. Any other mode value leaves the label as it is, which I accept. Tests then need to expect "Players: 3" and Last Man Standing at start, a final gameMode of 1, and reordered mode switches. The canplay[20] expectations flip too, since map availability probably depends on the current mode.